Pressing Play on a map scene such as Map_Ash_01 in the editor should start a playable run, the same way booting normally does. The scene's level loader should enter its own map from the values set in its inspector and show the explore HUD. It should place the dinosaur at the Respawn point and must not contact the server for map entry. There is no test that covers this debug path.

The only change I'm making is a new test in ExploreTests. The map scene carries a level loader, and on a direct start with no "Player" object yet, it probably loads the level from its inspector values. For Map_Ash_01 those are Velociraptor 1001 at level 3 and map level 1. Because Start() runs Boot, _Core, UIRoot and EventSystem already exist, so the loader should not load anything editor-only. I want to lock that path down so a regression in the local start is caught. I won't verify it by hand in the editor every time.

The test loads Map_Ash_01 through SceneManager and waits until ExploreMainUI is open and Core's gameLocation is Explore. Then it checks several things. The active scene is still Map_Ash_01. CurrentDinosaurData's config id is 1001. CurLevel.id is 3, which is the mapList entry found by the scene's name and not the inspector's level value. The dinosaur's position matches the Respawn-tagged object. Stamina is 99. Most importantly, "/map/entry" is requested zero times, which shows this start is local and not a server entry. I'm not sure the stamina value comes straight from the inspector, so I still need to confirm that 99 is the expected result for this setup.